TextureBox, like the other engine binding classes, declares its native entry points as runtime internal-call externs, which ties it to one binding mechanism. The native bindings should be declarable in a way that lets their implementations be supplied elsewhere, consistently across all binding classes.

Today TextureBox declares Internal_GetColor, Internal_SetColor and Internal_SetTexture as static extern methods marked with MethodImpl InternalCall. The runtime binds these itself, so the class cannot receive its implementations from another source. The same pattern appears in Material, Shader, ShaderProperties and Projector, and those are being converted too. So TextureBox should follow the same shape. That means making the class partial and turning each extern into a private static partial declaration, keeping the names and signatures unchanged. I am not adding a hand-written wrapper layer. Partial declarations let the defining part live in a separate file without changing any caller, and public members like SetTexture stay as they are.

A partial method with a return type and an explicit access modifier must have an implementing part, so compilation fails until one exists. The Color getter needs one as much as the void setters do. The MethodImpl attribute and its using directive may then go unused, which is worth checking. A test should confirm that SetTexture and the color accessors still reach the native side with the same arguments.